In DungeonManager's low-health heal tip check, the locals holding current and maximum health are named healthFrac and healthMaxFrac, yet they hold raw values, not fractions. This misleads readers of the threshold logic. Rename them to match what they hold, with behaviour unchanged.

The check reads Property.Health and Property.HealthMax from player.Properties into two floats. It divides one by the other and returns when the ratio is above 0.1f, so the DungeonHeal tip only continues at or below ten percent. The names healthFrac and healthMaxFrac suggest each value is already a fraction. That clashes with the division that follows and with the comment about 9/100 and 11/100, which treats them as absolute amounts. The only fraction here is the quotient.

I'll rename them to health and healthMax, matching the property names, and keep the expression and threshold exactly as they are. I could add a named ratio variable, but a plain rename is the smallest change. Both variables are locals used only in this comparison, so nothing else needs updating. Behaviour doesn't change, including the division when healthMax is zero. No new test is needed, and any existing test of the ten percent boundary should still pass.